Two gaps show up when drawings come back into AutoCAD. First, multiline text in a saved result drawing should arrive as readable text. Inline formatting (font switches, height overrides, braces) should be stripped, and a paragraph break should become a plain line break. A note like "喷淋系统" over "说明" has to read that way after saving. Second, auto-label data can carry plain text labels (a value, a position, a height, a layer), not only dimension-style pipe labels. Those text labels should be drawn as ordinary text on their layer at their position. Both need test coverage.

The save-to-drawing test already builds a result drawing holding a DBText with a missing style and zero height, plus a Line. It then checks that the inserted "result" block uses the "Standard" style and a 2.5 height. That shows the import already normalises single-line text. MText probably gets no such treatment, so its contents may keep raw codes such as \f…;, \H2.5x; and \P. I'll add an MText whose contents mix a font override, a height override in braces and a paragraph break. The test should expect exactly "喷淋系统\n说明": the grouped run merged with the text after it, and \P turned into a newline. That pins both the stripping and the line-break mapping.

For auto labels, the test feeds AutoLabelDatas items whose PositionJson is an array of pipe labels with Start, End, Fall, Text and LayerName. Those are drawn as AlignedDimensions. A text label has a different shape: a single object with Value, Position, Height and Layer. The parser probably assumes the array form only, so this object either fails to parse or is skipped. I want it handled as its own kind, without forcing it into the dimension shape, so the existing DN100 dimension assertion must still hold alongside it.

The new expectation is a single DBText in the drawn entities, with text "喷淋系统", layer "喷淋-文字" and position Y of 3.0. The label's Y is 3, so this means the position passes through unscaled in Y. I'm deliberately not asserting the height, because how the 300 relates to drawing units still needs a look at how the dimension height of 350 is derived. Checking `.Single()` also guards against the text label being drawn twice, or turning into a dimension as well.

Other pieces move at the same time. The clip test gains an arc and a layered polyline, and the HttpUtil timeout handling changes. Those are separate concerns. Here I only need the DBText count in the auto-label scenario to stay at exactly one, and the SelectArea follow-up steps after it to keep working.